The node collection class for the tree view is hard to read. Its XML doc comments refer to "RadTreeViewItem", a type name that does not match what the methods take: every method there (Add, AddRange, IndexOf, Contains, Remove, RemoveAt, the indexer, id generation) works with RadTreeNode. The view-state load/save code uses meaningless local names like array, num and objArray. SetUpNodes has a parameter named exactly like its type. I'd like the docs and names cleaned up so the collection reads accurately, with no change in behaviour.

The collection works in RadTreeNode throughout. Add, AddRange, IndexOf, Contains, Remove and the indexer all take or return RadTreeNode, and GenerateItemId takes one too. Yet each summary says "RadTreeViewItem". IntelliSense shows these summaries, so a caller reads about an item type that the signatures don't mention. The fix is to make the summaries say RadTreeNode. The sentences themselves are fine and keep their wording.

LoadViewState casts savedState to object[] and calls the result array. It then takes num as the smaller of List.Count and that length. The first loop hands each of those paired entries to the existing node at the same index. The second loop runs from List.Count to the end of the saved array. For each non-null entry it creates a RadTreeNode, adds it through Add, and then loads its state. The comments already explain this pairing. The names don't. I'll rename array to nodeStates and num to pairedCount, so the bound of the first loop says what it counts. SaveViewState builds objArray with one slot per node and sets dirty when any slot is non-null. It returns null when nothing is dirty and the array otherwise. I'll call that array nodeStates as well, so both halves of the round trip use the same word. Its allocation also has a stray space before the closing bracket, "count ]", which I'll tidy while I'm there.

In SetUpNodes the parameter is called RadTreeView, the same as its type. That compiles, but it reads like a static reference and hides where the value comes from. I'll rename it treeView and update both uses: the assignment to _treeView and the recursive node.Nodes.SetUpNodes call. For the recursion I could pass _treeView, since it was just assigned. I'll pass the parameter instead, to keep the same form the call has now. The child line's indentation is odd under the if block, but I'll leave it alone. It is outside the if's braces, so every child collection is set up whether or not its node was skipped, and that behaviour must not change.

I'm limiting this to renames and comments instead of restructuring the load loops, for example folding them into one pass. Doing that would risk changing when Add runs relative to LoadViewState. It would also risk changing how null entries are skipped, since those make no node. SetUpNodes is internal and parameter names are not part of a C# binary contract for positional calls. Callers in the project probably pass it positionally, but a named-argument call would break, so a quick search for one is worth doing. The class's local and parameter renames are invisible outside it.

The edge cases are the ones the behaviour already handles, and they should stay the same. A null savedState does nothing. A saved array shorter than the list leaves the extra nodes untouched. A longer one adds nodes only for non-null entries. SaveViewState returns null when every node returns null.

Tests should pin down the view-state round trip. Saving a collection whose nodes are all clean should give null. Saving with one changed node should give an array the same length as the node count. Loading into an empty collection should recreate nodes for non-null entries and skip null ones. Loading into a larger collection should only touch the first entries. For SetUpNodes, a nested tree should have grandchildren set up even when the parent was already attached.